When a bundle download finishes synchronously, the download code uses its own separate path to reserve cache space and handle the result. This duplicates the normal flow and can drift from it. Finished and pending downloads should go through one path with matching reserve and free behaviour.

Right now, after DownloadFile returns, the code checks request.Finished. If it is already finished, it reserves requiredSpace, calls HandleDownloadFinished directly and returns early. Otherwise it reserves the same space and registers HandleDownloadFinished through AddStateChangedHandler. That is two copies of the reserve-then-handle step. The early return also skips the AddStateChangedHandler call, along with whatever further arguments that call receives. So a synchronous finish is not handled the same way as an asynchronous one, and any later edit to one branch has to be copied into the other.

I will drop the special branch and always reserve and then register the handler, relying on AddStateChangedHandler to run a handler at once when the request has already finished. The new comment will state that assumption. I still need to check that the request implementation really does this, and that it fires only once, because otherwise the reserved space would never be freed, or would be freed twice. A test should complete a download synchronously and assert that HandleDownloadFinished runs exactly once and that reserved and freed space balance. It should do the same for an asynchronous finish and for a failure.